The uploader writes saved file names into the page unescaped, so a name like "R&D notes.txt" produces broken markup. The file input's width style also comes out as a bare number with no unit. Names should display literally and the width should render as valid CSS, such as 300px.

When rendering the list of already-uploaded files, the control writes dr[DataTextField].ToString() straight into the output with writer.Write. It does this both inside the anchor and in the plain branch, so characters like & or < reach the HTML raw. For the file input's style it formats Width.Value, which is only the double, giving "width:300" with no unit. Browsers may ignore that. ScriptParams also receives Width.Value, and how the script uses that value still needs a look. I will switch both text writes to WriteEncodedText and format the Unit itself. Unit.ToString() keeps whatever unit was set. Hard-coding "px" would break percentage widths.

While I'm in RenderBeginTag and the image handler, I'll put the manifest resource streams and the StreamReader in using blocks so they get disposed. In the test, I'll change the sample name to "R&D notes.txt" and assert the exact ">R&amp;D notes.txt</span>". That fragment probably comes from the non-link branch. A loose substring check would pass even on raw output. I'll also assert style="width:300px", which probably relies on the test setting Width to 300 pixels.